Several order-form paths in the billing screen break on ordinary input. A company name of four characters or fewer causes the settings-loading error message and leaves the header labels empty. On a fresh database with no orders, a new order form never gets prepared. Editing an order hides any failure. A failed save corrupts the stored reference for the next attempt. Printing stops on a decimal quantity such as "1,5". Each of these should work, or at least fail visibly and leave a clean state for a retry, so users can use the program from day one.

The header block reads the raison sociale as a four-character legal form, a separator, then the name. It calls Substring(0, 4) for the label and Substring(5, Length - 5) for the tooltip. Any text shorter than five characters makes the tooltip call throw, and text shorter than four also breaks the first call. The outer catch turns that into the parameters message, and the labels after it never get filled. I want a short name shown whole, with an empty tooltip. So the label takes Math.Min(4, Length) characters, and the tooltip takes Substring(5) only when Length is over 5. At exactly five characters the tooltip was already "" before, so that case keeps the same result.

For the new order number, the code takes the Max of NumControle over mesBonCmd and then looks up that row's NumeroBonCmd. On an empty tb_BonCommande, Max on an empty sequence throws, and the catch leaves the form as it was. I could guard with an explicit row count. But DefaultIfEmpty().Max() gives 0 with no extra branch. No row can match 0 when there are no rows, so the foreach never runs and the last number stays "". I still need to check that IncrementNum really leaves the number blank for the user to type when it gets "", as I expect.

The catch in the order-modification path only closes the connection and does nothing else. The user sees nothing happen and has no idea why. I will show er.Message in an error box titled for modifying an order, the same way the other handlers do.

In ManipBonCmd, _numReference is probably wrapped in quotes somewhere inside the try, ready for the SQL. If the operation fails after that point, the field keeps its quotes, and the next attempt quotes it again. I will save its value before the try and put it back in the catch, next to Conn.Close(). Closing the connection already rolls back a pending transaction. Restoring the field afterwards means a retry starts from the same state as the first attempt. I should confirm that nothing on the success path depends on the quoted value staying in place.

In the print routine, tols sums the quantities with int.Parse(colP), so "1,5" throws and the document stops at that page. Quantities are written as text in the current culture, so double.Parse without a culture argument reads them the same way they were written. That means tols becomes a double. I still need to check every place that reads tols later. Any integer arithmetic or string formatting on it should still behave well with fractional totals and not print long decimal tails.

Tests should cover these cases. The raison sociale should work with lengths 1, 4, 5 and 6 or more, giving the right label and tooltip without throwing. Opening a new order on an empty tb_BonCommande should leave a blank number and raise no exception. A forced failure in ManipBonCmd should leave _numReference the same as before the call. Printing with quantities such as "1,5" and "2" should produce the full document with a total of 3.5.